When I draw a hill polygon and then cancel the dialog, the drawn points stay in the tool and carry over into the next spline I draw. Cancelling should leave the tool clean, just as confirming with OK does, so every new hill starts from an empty outline.

Right now the hill-inserting branch moves the hill to Poly.GetCenter(), inserts it into the document and then clears Poly.Points. That clear only runs on OK. Outside the branch, props.Points is cleared either way. The comment says the polygon is meant to stay after a cancel, but in practice the stale outline sticks around. The next spline then grows on top of the old points. I want both collections treated the same way: move the Poly.Points.Clear() call next to props.Points.Clear() after the branch, and rewrite the comment to say both are always cleared.

I'm not adding a separate clear in an else branch, because one unconditional spot keeps the two collections from drifting apart again. The height-line polygon tool has the same split between its confirm and cancel paths, so it gets the same fix. Other tools that change alongside it probably need checking for the same pattern. A test should draw a polygon, cancel the dialog, and assert that Poly.Points and the properties' Points are both empty. It should also check that the OK path still inserts the hill correctly.